In the association-filter validation of TaskMgr.InsertAssocFilter, some error paths assign the error code to itself twice in one statement, e.g. `_error.ErrorCode = _error.ErrorCode = 587204223;`. It is harmless but confusing and looks like a copy-paste slip. Please clean these up so each path simply sets the code once, with no change in behavior.

Three early-return paths in InsertAssocFilter use the doubled form `_error.ErrorCode = _error.ErrorCode = N`: the negative appGroupId check and the negative appTypeId check (both 587204223), and the check that rejects certain Windows File System agent types (587204534). In C# a chained assignment evaluates right to left, so the inner assignment stores N, and the outer one stores N again. The end value is the same as a single assignment, so this is only noise, and a reader might suspect a different target was meant.

The fix is to make each a plain single assignment with the same constant. ErrorString, the LogError call with "TaskMgr.InsertAssocFilter", and the `return false` all stay as they are. I won't touch the numeric codes or the appTypeId list (42, 43 and the rest), since this is cleanup only. Other parts of the project may have the same doubled pattern and deserve a grep, but this change covers just these three. Existing tests should pass unchanged. If I add a test, it should confirm that a negative appGroupId or appTypeId still returns false with ErrorCode 587204223, and a blocked agent type still gives 587204534.